The Network International plugin uses its own names for settings, log levels, connection states and error codes. The shared plugin contracts now use one vocabulary for all payment plugins, so this plugin no longer matches them. It should use the shared names throughout: the terminal address and port, the PED-scanning switch, the log levels, the connection states and the connect and configuration error codes. It must behave as it does today. This matters because the host and the other plugins (Payworks, Velletix, Nets) are moving to the same names, and this plugin has to build and report consistently alongside them.

The plugin reads its settings through `settingsService` with plugin-specific keys. `ConnectAsync` passes `NGPASIpAddress` and `NGPASPortNumber` to `DAL.ConnectAsync`. The `scanPED` property reads `EnableSecondaryScanner`. Every log call uses mixed-case levels: `Debug`, `Info`, `Error` and `Trace`. Connection state is reported as `Connected` or `NotConnected`. Failures are wrapped in `EAException` with `ConnectionError` or `ConfigError`. The other plugins each have their own versions of these names: Payworks uses `Online`/`Offline` and `Payworks_*` keys, Velletix and Nets start from `Unknown` and log at `Verbose`. So the shared enums have to settle on one set of names, and every plugin has to follow.

The target vocabulary is fixed by the shared types. Settings become `IPAddress` and `MainPort` for the endpoint and `ScanPED` for the scanning switch. Log levels become upper-case: `DEBUG`, `INFO`, `ERROR`, `TRACE`. Connection states become `Active` and `Inactive`. The error codes become `FailedToConnect` and `ConfigurationError`. In this file the work is mechanical but spread across nearly every method. That includes `InitAsync`, `ConnectAsync`, `UpdateAsync`, `TerminateAsync`, `GetEFT`, `GetConnectionStatusAsync`, `GetPluginFeaturesAsync`, `GetSettingsService`, `SetLogService` and `OnConnectionStatusChanged`. I could add per-plugin aliases or a translation layer so the old names keep compiling. But a second set of names would keep the split alive, and the goal is one set every plugin uses directly. So I rename at each call site.

The control flow stays exactly as it is. `ConnectAsync` still rethrows `EngineException` after logging. Any other exception still sets the status to the inactive state, logs, and is wrapped in an `EAException` with the connection-failure code and the same message. `UpdateAsync` still swallows `EngineException` and wraps other exceptions with the configuration code. `TerminateAsync` still closes the DAL before reporting the status. `GetConnectionStatusAsync` still maps both catch branches to the inactive state. `OnConnectionStatusChanged` still fires only when the status differs from the stored one. The log message texts, including "Check connection to NGPAS", also stay the same apart from the interpolated error-code and status names, which now print the new names.

The edge I worry about most is persisted settings. If the settings service stores values keyed by the `SettingType` name, a terminal configured under `NGPASIpAddress` or `EnableSecondaryScanner` may come back empty under the new keys. That part of the settings service probably needs a look, and maybe a migration. The `scanPED` mapping needs particular care, because its old key name says nothing about PEDs. I want to confirm `ScanPED` really is the same setting, so PED scanning doesn't silently turn off. Several comments here still talk about `NotConnected` and `Connected`. They don't affect behaviour, but they'll read oddly next to `Active` and `Inactive` and probably deserve a later touch.

Other files have to follow in step: the shared enum definitions and the other plugins. The Payworks, Velletix and Nets plugins need the same renames, or the solution won't build. The rest of this plugin, such as `EFT` and `ResponseHandler`, probably uses these enums too and needs checking. Any host code that switches on the old connection-state or error-code names also needs checking.

For tests I'd pin down a few things. `ConnectAsync` should read the address from `IPAddress` and the port from `MainPort`. `scanPED` should reflect the `ScanPED` setting. A non-engine failure in `ConnectAsync` should raise `Inactive` and throw `EAException` with `FailedToConnect`. An `EngineException` there should propagate unchanged. A non-engine failure in `UpdateAsync` should throw with `ConfigurationError`. `TerminateAsync` should leave the status at `Inactive`. `ConnectionStatusChanged` should fire once per actual transition and not again on a repeat status.